Several generated page classes no longer match the current Velrarix CMS security and record-type enums. In this page, the Apply and Cancel toolbar buttons and the LanMixingGrid still refer to permission levels and a record type under older names. These probably no longer exist, so the page fails to compile or misbehaves. Apply should again require amend-level write permission. Cancel should need no write permission, so view-only users can still back out. The grid should report the record type its rows really hold. Unused imports should go too, so the page builds cleanly.

Right now the Apply button sets MinimumRequiredWritePermission to eWritePermission.Write and Cancel sets it to eWritePermission.Read. LanMixingGrid sets RowType to CMSRecordType.LANMixedMulticasts. Sibling pages have the same drift: read, ReadWrite, View and UpdateRestricted for permissions, and tAlert, Object and AccountMapping for record types. So the cause is probably a rename in the Velrarix.CMS.Web.Security and Velrarix.CMS.Common enums that these pages never followed. The file also imports System.Web.HtmlControls, which looks unused here. It needs a check, but I expect it can go.

For the mapping I follow the convention the other pages are moving to. The "can edit" level becomes AmendOnly and the "view only, never hide the button" level becomes None. That keeps the intent in the existing comments: Apply needs write access, and Cancel is available to anyone who can see the form. I would rather not add aliases to the enum to keep the old names compiling. That would leave two spellings for one level and hide the drift. For the grid, SubVoiceService is probably the record type that LAN mixing rows now map to. I want to confirm that against the enum and the ObjectDataSource that LanMixingGrid binds to before I settle on it. A wrong RowType would probably affect how the grid resolves permissions per row.

The comments above Apply and Cancel still talk about Write and Read. They need a look so they don't mislead, though what they mean still holds. Other generated pages that are not yet touched may use the same stale names, so I should search the project for every eWritePermission and CMSRecordType use. A test should render this control for a user with view-only rights and one with amend rights. It should check that Cancel is usable for both and that Apply follows the amend requirement once enabled. It should also check that the grid reports the expected RowType.